When someone opens the techniques snippet dialog from a spot that is tied to a particular technique, the dialog always opens with no relevant entry selected. Callers need to be able to say which technique to focus, so the dialog opens on it and users don't have to hunt through the tree.

Right now ShowSnippetDialog takes only the content type flags. For Guidelines it builds one kind of panel. For Techniques it constructs a new AITechniquesTree over _Access and hands it straight to a TechniqueEditor, so there is no way to preselect anything. The fix is to let callers pass a TagQuery that describes the wanted technique. It will be an optional parameter that defaults to null, so existing callers compile and behave as they do today. In the Techniques branch I'll keep the tree in a local and call a new SelectTechnique(query) on it before wrapping it in the TechniqueEditor. That way the selection is already set when the editor takes over the tree.

SelectTechnique has to treat a null query as a no-op. It also has to cope with a query that matches nothing. The Guidelines branch ignores the query for now. A test should check that a matching query leaves the tree selected on that technique, and that null leaves today's default state unchanged. Callers that want the focus still need to be updated to pass a query.